Leaderboards passed in at initialization are never registered in the social service's leaderboard table, though achievements are. A configured leaderboard therefore has no local entry until something else creates one. Every configured leaderboard should have an entry from the start, so later score tracking has something to work with.

The initialization code walks the achievement parameters, creates an achievement for each one, adds it to m_achievements and submits it. Then it applies saved progress, only to achievements that are still configured. The leaderboards collection is also passed in, but nothing iterates it, so m_leaderboards has no entries for the configured ids. LeaderboardData has no constructor that lets this code build one from a bare id. I'll give it an internal constructor that takes the id and sets m_id.

Then, after the achievement loop, I'll loop over each ILeaderboardParams when leaderboards is not null and add a fresh entry keyed by its id. I'll skip the add when the key already exists, because Dictionary.Add throws on duplicates and params could repeat an id. I won't submit anything for leaderboards the way achievements get submitted; there's no score yet. A test should pin down that a null leaderboards list doesn't throw, that each configured id gets exactly one entry, and that a repeated id doesn't crash.